The value 999999999 is written out by hand as the "effectively infinite" stack ceiling in more than one place. Two of these places are the stack-size caching guard and the free-space clamp. If one copy changes and the other doesn't, they drift apart, so they should share a single definition.

Right now the caching guard returns early when maxStackSize is at least 999999999, at least 1000, or at or above the configured InfiniteStackLimit while also above 100. The free-space patch clamps its long sum with Math.Min against 999999999L before narrowing to int. Both are the same "max safe stack" idea, but each carries its own literal. I'll point both at one named value on StackManager, SafeMaxStackLimit. StackManager is where stack-limit logic probably belongs, so both places can reference it.

In the clamp, Math.Min with a long freeSpace needs the constant to widen cleanly to long. An int or long constant works there, as long as it stays no larger than int.MaxValue. If it were larger, the cast to int would overflow. Behavior shouldn't change as long as the constant keeps the current value. The guard also checks maxStackSize >= 1000, which already covers any value at or above 999999999, so that clause is redundant today. I'll leave the guard's logic alone here anyway. A test should confirm that three stacks with 500000000 of room each still report exactly the limit rather than a negative value. It should also confirm that items already at the limit are not cached.